Some boss tests still register hits on certain hit blocks directly instead of letting the player's bullets make them, so they don't show that real fire can bring those blocks down. In particular, block 1 of L5Boss3 and of L6Boss3 sits at a different screen height from the usual firing spot. The tests need to shoot these blocks from underneath at the right height.

Today FireUnder puts the player under a hit block at the block's screen x and always at y 160. Then it fires with FIRETYPE_M for the given number of seconds, lifts the touch, and calls HoldFire. The L5Boss3 and L6Boss3 tests still use Hit on Cube1, so bullets never reach those blocks. These bosses are also being rearranged into rows a bullet's step apart so that no block covers another. To really fire at Cube1, the player has to stand at a height that fits each fight. The L5Boss3 test wants 170 and the L6Boss3 test wants 140, which is past the next row.

I'll add an optional y argument that defaults to 160. Existing callers keep their behaviour, and I don't need a second helper or a hard-coded per-boss table. The touch command is built from the x and that y, and the doc comment mentions the new height. The two tests then call FireUnder("Cube1", 4, 170) and FireUnder("Cube1", 4, 140). They should show that Cube1 dies from bullets and that the following Hit calls and tag assertions still pass. A wrong height would probably hit a block in the row between, or miss entirely.